Two bugs need fixing. Skin bone remapping crashes when the renderer has fewer bones than the reference skin. The run-finish analytics event also loses the skin name, because the reward amount overwrites it under the same key. The remap should tolerate a shorter bone list, and both values should be reported.

The remapping loop walks the reference skin's bones by index i and reads renderer.bones[i].name alongside dataUnit.Reference.Skin.bones[i].name. When the renderer's bones array is shorter than the reference's, that read goes out of range and the whole remap aborts. The loop bound comes from the reference skin, probably, and that bound is worth keeping because every reference bone still needs resolving by name through bonesByName. So the fix is not to shrink the loop. Instead, n2 should be null whenever i is at or past renderer.bones.Length. I still need to check how n2 is used further down, so that a null name falls back cleanly rather than failing elsewhere.

In the analytics block, "skin_name" is assigned twice. The second assignment stores Reward.GetAmount(Payer) and wipes out the ReferenceId. That second write should go under its own "reward" key. A test should cover two things. The remap must run on a renderer with fewer bones without throwing. The player_run_finish event must carry both skin_name and reward with the right values.